The role-handling code in the manager controller compares the role type against bare numbers such as 1 and 2 to mean super administrator and ordinary user. These magic numbers are hard to read and easy to get wrong. The checks should instead refer to the role definitions the model already provides by name, with behaviour left exactly as it is.

Right now the method that builds the role dropdown adds the "超级管理员" option only when roleType is less than 2. It marks that option selected when roleType equals 1 and marks "普通用户" selected when roleType equals 2. The method that builds the role value list returns an empty list early when roleType equals 1. A reader has to know that 1 means super admin and 2 means ordinary user, and the inline comment and the option labels are the only hints. The project already has a RoleType enum in Manage.Model.Enum with members 超级管理员 and 普通用户. I'll import that namespace and cast the members to int in each comparison.

Casting keeps the int parameters, so no callers need to change. This assumes the enum's underlying values really are 1 and 2, which I need to confirm. I'm leaving the option Value strings "1" and "2" alone, so the posted form values don't change. A test should check that each roleType still produces the same items and selection, and that the super-admin path still returns an empty list.